TSA servers can only be managed through the single global static list, so a configuration object such as a signature profile cannot carry its own set of time-stamp servers with its own chosen one. It also cannot save that set along with the rest of the configuration. I also suspect that setting a server's signature algorithm by name leaves the stored name stale, so the choice may be lost when the server is saved and reloaded. I want per-configuration server lists that persist, remember the chosen server, and survive copying.

TSAServerData already marks some of its fields [CustomSerializable], but the class itself is not marked, which the new nested holder probably needs. The setter that takes an algorithm name resolves it with DigestAlgorithm.FromName into _signAlgorithm. It never writes _signAlgName, so the name field that probably gets serialized can disagree with the resolved algorithm. I will set _signAlgName to the value inside the same try, so an unknown name still falls through to the catch without storing anything. The class's static list handles only one global list, while its helpers, MySerialize and ObtainDictionaryTSA, take the list or string they work on as an argument. A per-configuration group can reuse those helpers instead of duplicating the format.

The group will persist only the serialized string of servers, the one [CustomSerializable] field. The dictionary and the active server will be rebuilt lazily from that string. The chosen server is recorded through each server's ElElegido flag rather than in a separate field, so it travels inside the same string. TsaActive returns the first server that is chosen and has a non-empty Url, or null if there is none. A null result is not cached, so the scan runs again on the next call. setStablishedTSA clears ElElegido on every other server, sets the active one, and re-serializes at once so that the saved form never falls behind.

Choosing a server matches by reference. Clones are different objects, so I am adding a uniq property over id_tsa, which clones keep, and callers that hold copies can match by it. I still need to check those callers. Tests should pin down three things. A group built from a dictionary, then serialized and reloaded, returns the same active server. A server with an empty Url and ElElegido set is not treated as active. Setting the algorithm by name makes the stored name round-trip.